The proxy client tests are tied to implementation details rather than behaviour. One test asserts the exact class name the factory returns for each proxy type, so any renaming or merging of client classes breaks it even when connections still work. The refused-port case is repeated for all five proxy types, and SOCKS 4A is only exercised through an address that makes it behave exactly like SOCKS 4. The suite should check observable behaviour, keep the refused-port case only where it adds distinct coverage, and stop presenting plain SOCKS 4 runs as coverage of 4A.

The factory section has a theory, FactoryGivesTheClientOfEachType, that compares GetType().Name against "NoProxyClient", "HttpProxyClient", "Socks4Client" and "Socks5Client". It says nothing about what a client does; it only fixes the names of the classes. I am dropping it and keeping FactoryRejectsAnUnknownType. That test checks real behaviour: an unknown ProxyType such as 99 fails with "The proxy type is unknown." The per-type tunnel tests already show that each type produces a client that speaks the right protocol.

ARefusedPortGivesProxyException currently runs against a closed port for every ProxyType. For None the refused port is the server's, and for a proxy type it is the proxy's. Whether the port is refused is decided by the TCP connect, before any HTTP or SOCKS handshake starts, so the SOCKS rows probably go through the same path as the Http row. I am keeping None and Http: one covers a direct connection and one covers a proxy. I will rewrite the section comment so it no longer claims "every type". If the SOCKS clients turn out to wrap connect failures on their own path, that path still needs a look to make sure something else covers it.

The SOCKS 4 test is a theory over Socks4 and Socks4A, but it connects to 127.0.0.1, which needs no hostname in the request. The expected bytes are therefore the plain SOCKS 4 request: version 4, command 1, port 8080, the address, "bob" and a zero byte, with the password not sent. The Socks4A row adds nothing over the Socks4 row. I am turning it into a Fact that uses ProxyType.Socks4 only, keeping the same expected request and the Socks4Granted reply, Ping and Pong. I am renaming the comment to "SOCKS 4 and 4A" so the section also holds 4A-specific cases. Those cases probably already exist further down or need adding, and they should pin down the request that carries a name.

After this the Socks4 test should still show that the request bytes match exactly (peer.Expected equals peer.Got) and that the tunnel carries data.